In the Tweaks skeleton modifier's animal-face branch, the variables that hold the mirrored eyebrow bone indices have cryptic names, oL and oR. A reader cannot tell what they refer to, and they sit right next to browL, browR and browLift, which makes them easy to confuse. Give them names that say what they are. Behaviour should not change at all. This is part of a wider naming cleanup.

In the animal face path, the code looks up "Eyebrow.L" and "Eyebrow.R" with skel.FindBone and stores the indices in oL and oR. If an index is 0 or higher, it multiplies the bone's pose rotation by a quaternion about Vector3.Forward using browL or browR in degrees. It then moves the bone up by browLift * 2f. The "o" prefix tells the reader nothing. The degree values browL and browR are close by, so it is easy to mistake a bone index for an angle. I'll rename the indices to browBoneL and browBoneR. That keeps the side suffix and pairs each index clearly with its angle. Other files in the same cleanup take the same approach: wrap becomes abdomen, white becomes original, hot becomes leafWeather.

This is a pure rename inside one local scope. The lookup strings, the guards, the quaternion axis and the 2f lift factor all stay exactly as they are. I have to change every use on both lines so no old name is left behind. That covers the SetBonePoseRotation, GetBonePoseRotation, SetBonePosePosition and GetBonePosePosition calls. The compiler will catch any I miss. No new test is needed. Checking that an animal rig's eyebrows still tilt and lift the same way is enough.